This file no longer builds against the current COG, Flex and Thing serialization APIs. It still calls them with their old signatures: the syscall struct's constructor, parsing a syscall argument string into a Flex, and the player thing's serialize-to and serialize-from calls. It should compile again, and saved syscall state and the player-thing snapshot must keep round-tripping exactly as they do today.

This file rebuilds a saved COG syscall from a zip stream: it creates a SyscallStruct, sets syscall, clears expression, then reads argc strings and turns each one into a Flex. Elsewhere it snapshots the player thing into a MemoryStream through _SerializeTo and later restores another thing from that buffer with _SerializeFrom. The APIs these call now take more parameters. The SyscallStruct constructor takes an argument, Flex.From takes a native type, and the thing serializers take a boolean. The call sites have to be brought up to date.

I'm not adding overloads that keep the old forms alive. I'd rather fill in the arguments that match the old behaviour. I pass null to the SyscallStruct constructor, because expression is cleared right after anyway. I pass Flex.NativeType.Auto, the same value the inventory parser now passes, so the stored strings are still typed from their text. I pass false to both serializers. That probably turns off whatever new part of the thing state the flag controls, but I still need to check what it means. It has to be the same in both calls, or the buffer written won't match the buffer read. A test should save a syscall with mixed arguments (number, vector, string), reload it, and check the values and their types. It should also check that a player snapshot restores with the same state.